Nothing in the tests covers the transfer weighing flow when more than ten slips exist and the registration hardware is absent. We want a test confirming that weighing is refused with the unregistered notice, that no weighing window opens, and that existing slips stay untouched.

The transfer tests cover the normal weighing paths and undo/delete. None of them checks what happens when weighing is refused because the software is unregistered. I am not describing how that check decides. I only need the observable outcome pinned down, so a regression there is caught. I add a Fact in the same style as its neighbours. It logs into a fresh region, "调拨测试五区", so other tests' data does not interfere. It creates eleven slips through PendingSlip, one more than ten, opens an MDI main form, and calls Weigh with "020000" inside Ui.Answer.

The test asserts three things. First, the captured dialog text starts with "该软件未注册". Second, no Frm_TuneOutWeightJC child is open. Third, Slips() still returns eleven rows, so nothing is written or removed. The name speaks of finished slips, but the test builds them with PendingSlip. I need to confirm that helper produces slips that count toward the limit. Finally, I close the form and delete the region's T_Transfer rows so later tests start clean.